When a batch of move orders is synced for customs declaration, one move id that doesn't exist or has no detail lines throws and aborts the whole batch, and no per-id results come back. Each bad id should instead be reported as a failure, and the remaining ids should still be processed.

Inside the loop over move ids, the method loads the inv_move with _repo.GetByID and then queries its inv_move_detail rows. If the move is null, or the details are empty, it throws a BusinessException. These checks sit outside the per-item try, so the exception escapes the loop and the method. Later ids are never attempted, and the syncResults gathered so far are lost to the caller. The rest of the loop already reports outcomes per id through SyncResult, so these two cases should use the same channel.

Rather than moving the checks inside the try, I fill the SyncResult directly: DATA_ID is the moveId, IS_OK is "N", and ERROR_MSG keeps the existing message text. I add it to syncResults and continue to the next id. That way the InvMoveService resolution and the sync work are skipped for that id. I also update the comment above the checks so it matches the new behaviour. A test should pass a batch that mixes a missing id, an id with no details, and a valid id. It should check that three results come back, the two bad ones carry "N" with their messages, and the valid one is still processed.